The claims investigation register joins sub-ledger rows to advice references by substring match. It pulls in wrong rows, for example where one reference number sits inside another's document reference, and it ignores organisation. Voucher details and amounts on the report then come out duplicated or wrong.

Right now GL_SUB_LEDGER_DETAIL_T is left-joined on INSTR(SL.DOCUMENT_REFERENCE, abc.ADVICE_REFERENCE_NO) > 0. Any sub-ledger row whose document reference contains the advice number anywhere matches. A short advice number can therefore hit a longer, unrelated reference, and nothing limits the match to the same organisation. Those extra SL rows then carry through to the GL_VOUCHER_DETAIL_T join, which keys on SL.ORG_ID, and they multiply the register lines. The substring test also keeps the optimiser from using an index on DOCUMENT_REFERENCE.

The fix is to require SL.ORG_ID = abc.ORG_ID and match the document reference either exactly or as the advice number followed by a "~" suffix, using LIKE with a trailing wildcard. I'm assuming that document references extend the advice number with "~" and something after it, and that needs checking against real sub-ledger data before I rely on it. References that embed the advice number some other way would stop matching. A LIKE pattern with a prefix is still indexable, unlike INSTR. An advice reference containing % or _ would act as a wildcard, which is worth confirming doesn't happen. Tests should cover an exact match, a "~" suffix match, a longer reference that merely contains the number (must not match), and the same reference under a different ORG_ID (must not match).